The test project has two separate hand-written builders for little-endian TIFF directories: the one that makes EXIF test photos and a near-copy inside the RAW tests that builds a DNG. They measure and write IFDs slightly differently, and the photo builder makes callers spell out each entry's count by hand. I want one shared set of entry helpers and one IFD writer that both suites use, with counts worked out from the data. The DNG and EXIF fixtures should produce the same bytes as before, so future fixtures only have one writer to trust.

Today the photo fixture code keeps a private `Entry` record with an explicit `Count` next to the tag, type and bytes. Its helpers are `Ascii`, `Short`, `Rational` and a `Rationals` byte packer, plus a local `Size` and a `WriteIfd` that takes a `MemoryStream`. The RAW tests define their own record `E` without a count. They have `Long`, `Short`, `Ascii`, `Bytes` and `Ratio` helpers, a `Size`, and a `Write` over a `BinaryWriter` that works each count out from the type's element size. Two writers for one format means a layout fix in one never reaches the other, and the explicit count invites mismatches such as an entry declared as three rationals whose bytes say something else.

I'll make the photo side the shared home. The RAW tests already reach for these names, and a `using static` of the fixture class brings them in without qualifying every call. I'm adopting the RAW variant of the record because it is the smaller one: tag, type and data, with `Count` derived as data length divided by 2 for SHORT, 4 for LONG, 8 for RATIONAL and SRATIONAL, and 1 otherwise. The record, the helpers, `IfdSize` and `WriteIfd` become internal so the other test class can see them. `WriteIfd` takes a plain `Stream`, since nothing in it needs a `MemoryStream`. I'm keeping the photo writer rather than the `BinaryWriter` one because the EXIF builder already depends on how it handles out-of-line data.

The two size formulas agree, which I checked rather than assumed. One is 2 + 12 per entry + 4 plus each long value padded by its length mod 2. The other is 6 + 12 per entry plus `(len + 1) & ~1`. So `IfdSize` can replace both. The writers differ in one way: the shared one writes entries sorted by tag, while the RAW one wrote them in list order. The DNG lists for IFD0 and the raw SubIFD are already in ascending tag order, so its bytes should not move. I'll say in the doc comment that the writer sorts, so a later caller isn't surprised.

On the photo side, the GPS latitude and longitude become `Ratio` calls with type 5 and six integers, and the pointer tags 0x8769 and 0x8825 become `Long` entries. The layout is still measured with zero pointers and then patched, and a comment notes why that works: entry sizes don't depend on the pointer values. `Rational` stays as a thin wrapper over `Ratio`, casting uint to int. The cast keeps the bit pattern, so the bytes are the same even for values above `int.MaxValue`, though none are used. `Count` is now an int rather than a uint. The unchanged part of `WriteIfd` that writes it still needs a look, to be sure it still emits four bytes.

The RAW tests then drop their local record, helpers, `Size` and `Write`. The two list builders switch to `Entry`, including the empty-array fallback for the optional AsShotNeutral entry. The offset sums use `IfdSize`. Wherever they wrote through a `BinaryWriter`, they need to write to its base stream at the right position, with the writer flushed first, before calling the shared `WriteIfd`.

The existing tests are the check. The DNG decode tests should still find the preview strip, the sub-IFD and the colour tags, and the EXIF photo tests should still read GPS, orientation and the Exif IFD values. If any offset drifted, those reads would fail loudly. A small test could also pin `Count` for each type, for example three rationals giving a count of 3 and a two-character ASCII string with its terminator giving 3.